During respins, the lock-it link state for each view cell is written to the main reel engine and only to the entity at position 0, so each line overwrites the one before and only the last line's value survives. Each line's respin engine should get the replace icon for its own view cell.

Right now, inside the ViewReels.For loop, I look up the DrawableIndex component index from the respin engine for the line (ReelEngines[line + ReelEngineOffset]). Then I write a flag, whether GetReplaceIcon for the cell is in _specialIcons, onto MachineEnvironment.ReelEngine.GetStopedEntity(reel, 0). So I take the index from one engine and write through it on a different one. Every line lands on the same main-engine entity, and only the last line's value stays. The respin engines per line never get their own cell's data.

I want the write to go to the line's own engine instead of the main one. It should cover every stopped entity of that reel, not just position 0, and carry the replace icon instead of a bool. I'll put this behind a SetLineIcon(reel, line, icon) call so the loop only works out which icon belongs to which cell. That helper has to resolve the engine with the same line + ReelEngineOffset index and look up the component index there. If anything still reads the old bool on the main engine, it probably needs a look. A test should check that for a multi-line view, each line's respin engine holds its own cell's replace icon on all stopped entities of each reel.